Field records (boundaries, headlands, adaptive curves, AB curves, AB lines and flags) cannot yet be turned into GIS layers, so field data cannot be exported or checked in other GIS tools. I want each kind of field object to come out as its own feature set in the input coordinate system, with client, farm, field and name attributes and optionally the identifier and measures. I also want a mode where the obstacle boundaries become holes in the field polygon with a chosen rate. The results must save as shapefiles, and the field polygon must be triangulable. This behaviour needs tests that pin it down.

The field-to-featureset conversion is being written alongside this work. Each field object kind becomes one feature set, and a second overload can subtract internal boundaries into a MultiPolygon set. Nothing in the tests exercises this yet. The existing tests build features by hand and round-trip them through SHP. I want one small sample field that has every layer kind. Then a single test can check the whole tuple and the shapefile path at once.

The sample needs to be concrete enough to check areas. It gets a 100 by 100 square field boundary and a 20 by 20 obstacle inside it with Rate 5. It gets two headlands of different types, two adaptive curves in groups "01" and "02", one AB curve, one AB line and one flag. The test builds this with enum members Field, Obstacle, EXTERNAL and Interior. The conversion itself filters on External and Internal. I still need to check that these names resolve to the same values, probably as aliases. If they do not, the sets come out empty and the test fails at once.

In the plain overload the test should check the following. The field set is Polygon with EPSG 32723, which is the epsgIn and not the 4326 output code. Attribute index 3 is NAME. AGKID reads "C#F#T#00#BEX#Border". The lines list has one set per group, in the order "01", "02". The AB line is a two-point Line. Without includeAtts an AB curve carries exactly four attributes. An empty Field gives a null field set, as the conversion's Empty helper should ensure.

The subtract overload matters most, because hole placement depends on the first vertex of the internal lying inside an external. With addInternals and rate 120, area must be null and the field set MultiPolygon with two features. The first feature holds the hole and RATE 120.0, and the second is the obstacle with its own rate of 5.0. Writing that set to SHP and reading it back as 32723 should give a polygon whose outer area minus its hole area is 100*100 − 20*20. I allow a tolerance of 2 because the round trip goes through 4326 and back.

The line groups also need a check. Merge(false) should fold both groups into one set with two features, and Merge(true) should keep two sets. The merged set must survive a SHP round trip with both features intact. I should confirm that Merge already has this grouping semantics and does not need changing.

For triangulation I use the subtract mode without internals or attributes, in the same EPSG. The output should be Polygon, with at least 8 triangles for a square with a square hole. Summed triangle areas must equal the same 9600 to within 1e-6. Every triangle ring must have 4 points, which means it is closed. These tests reuse the helpers Licensed, Square, Scratch and Close that are probably already defined in this test class. I also need to check that System.Linq is imported there.